The German flight loader gets the fares wrong for carriers whose result blocks have two rows per flight and price each leg in their own form, such as ltu and airberlin. These itineraries are currently lost or carry a fare from the wrong block, so the output does not include the ltu and airberlin round trips with their correct totals. Each itinerary's outbound and return fare should come from the form that belongs to its own result block. A fare written as amount plus currency code should also be parsed into the total.

Right now the outbound and return fare XPaths go down to "/form/table/tbody/tr/td[1]" and "td[3]" with no form index. Only the row, tr[{0}], is taken from `inbound`. So the expression matches that row in every form on the page, and `RunXPathExpressionText` chooses which match to use. Whenever a page holds more than one block, as the ltu and airberlin pages do, the fare can come from a different block's form. That explains the wrong or missing prices.

I want to index the form with `outbound`, which already picks the block in the surrounding loop, and keep `inbound` as the row. That gives "/form[{0}]" with "tr[{1}]" and the arguments outbound, inbound. I'm not changing the text-run helper to pick a better match. With a positional index the path is unambiguous, and a heuristic would still break on some other page layout. I still need to check that `outbound` counts from 1 in the same order as the forms on the page, because XPath positions start at 1.

The fare parsing has a second bug. `CurrencyHelper.ParseCurrency(strFare + strCurrency)` is split on spaces, and the code only uses the result if there are more than two parts. A normal "amount CODE" string, which has exactly two parts, is skipped. The comment says the standard layout further down expects exactly two parts, so the condition should be `== 2`. The test should assert the full ltu and airberlin itineraries, including their per-leg times and totals of 219,50 EUR and 194,00 EUR. It should also raise the itinerary count from 4 to 6, so that a fare taken from another block's form or a dropped itinerary shows up as a failure.